The custom grid control has three editing and tooltip problems. When a date picker cell loses focus, the cell text is set to whatever the after-edit handlers leave in the label, and that label starts empty, so a picked date can be lost. Per-cell combo boxes in the first row or first sub-item are never hidden when editing ends, so they linger on screen. The tooltip's "is the cursor over the grid" test uses the wrong screen rectangle, so tips show or hide in the wrong places. All three should behave correctly.

Today `_dtDatePicker_LostFocus` seeds `val` with an empty string before the after-edit handlers run. Whatever `d.Label` holds afterwards becomes the cell text, so a handler that doesn't set the label wipes the chosen date. I'll seed `val` from the sender's `Text`, casting to `Control`, so the default is the picker's value and handlers can still override it. A test should check that the picked date survives when no after-edit handler changes the label.

The combo-hiding check requires `EditingRow > 0` and `EditingSubItem > 0`, so index zero is excluded. Index zero is valid, and a per-cell combo there stays visible. Changing both lower bounds to `>= 0` fixes this, but it also means the check now reaches cells that don't own a combo. A cell under a column-wide combo probably has no usable `ItemCombo`, and dereferencing `.Visible` on it would likely throw. So I'll also require `IsComboBox` before touching `ItemCombo`, relying on `&&` short-circuiting. Tests should cover a per-cell combo at row 0 and at sub-item 0, and a plain or column-combo cell at index 0 that must not throw.

For the tooltip, `PointToScreen(Location)` treats the control's position in its parent as if it were a client coordinate. That offsets the rectangle by `Location`, so it is wrong whenever the grid isn't at the parent's origin. `PointToScreen(Point.Empty)` gives the control's true top-left on screen. I'll keep `this.Size` as the size, as it is now. A test with the grid placed away from the origin should confirm the tip appears only while the cursor is over the grid.